The FACP communication code depends on the shared LanriLin.Communication.Interfaces namespace and on PortableLibraries for its data element contracts (address, address part, range, element), its storage reply type and its exception classes. PortableLibraries in turn reaches back into the Relays namespace. This tangle means FACP cannot be built or reused without dragging in unrelated projects. I want the FACP client and server pieces to own the types they use, under LanriLin.Communication.Facp. Callers should still catch the same exception names and use the same address operations. Heartbeat and subscription timing must behave exactly as it does now.

Today the client file imports LanriLin.Communication.Interfaces and PortableLibraries. It gets the address interfaces and the exception types from there, and it declares its heartbeat timers with the bare name Timer. Both timers are built in the private constructor, and again in Connect if either one is null. They are built with Timeout.Infinite for due time and period, so they stay stopped until the heartbeat logic arms them. The subscription class on the server side does the same with its own timer: it starts stopped, passes the address as state, and uses the interval in milliseconds as the period.

My plan is to put the FACP-owned contracts into the Facp namespace itself. That covers IDataElement, IDataElementAddress, IDataElementAddressPart, IDataElementRange, DataStorageResponse and the exception family based on FacpBaseException. I also add a small extension class so AreEqual and IsBaseEqual can still be called on any address, and I drop the two usings from the client. Once the types sit in the Facp namespace, I fully qualify Timer as System.Threading.Timer in the field declarations and in every place a timer is created. The bare name is probably ambiguous or fragile with the new set of visible types. Qualifying it costs nothing and fixes the meaning. A type alias would also work, but it hides which Timer is meant. Pointing callers at a different shared assembly would keep the coupling I am trying to remove. In PortableLibraries I drop the unused Relays import so that dependency goes away as well. The remaining references to the old namespaces in other files still need a look.

Behaviour must not move. The timer constructor arguments, the callbacks, the state strings and the Infinite due times all stay the same. A test should check that both heartbeat timers exist and stay idle after construction, and that Connect recreates them if they were nulled. It should also check that connect-time failures still come out as ConnectionSetupException subtypes, and that every FACP error can still be caught as FacpBaseException.